The host's text report of the game state lists the scene, visible GUIText, enabled buttons and OnGUI output, but it says nothing about particle effects. When a game signals something through an emitting particle system, like a hit or a celebration, a reader of the report cannot tell. The report should name the particle effects that are currently emitting.

Right now Report builds its text from the scene, the GUIText elements with non-empty text, the GUITexture buttons, and GUI.Drawn. After that it appends opened URLs and the other items gathered since the last report. Particle systems never appear. I want an "effects:" line that lists every live object with a ParticleSystem whose enableEmission is true. Engine.Live() is probably the right source for live objects. The report should only carry state the game is actively showing, so a system that exists but has emission off gets left out. When nothing is emitting I skip the line, the same way empty GUIText entries are skipped, so reports from games without particles stay as they are.

For naming I use the root's name and append "/" plus the object's own name only when it has a parent. That way a child effect such as an explosion under a ship reads as ship/explosion, and a top-level one reads as just its name. The line goes after buttons and before the gui entries, and I update the summary comment to match. A test should check three things: an emitting child effect reports as root/child, a stopped one is omitted, and with no effects there is no effects line.